Nothing in the test suite checks that the debug log honours the send-debug setting. A regression could leave the log silent when debugging is on, or fill it when debugging is off. I want a test that pins down this gating.

DebugLog.AddToLog appends to the file named by DebugLog.FileName, and the write should probably happen only while RegSettings.Instance.SendDebug is true. I am not asserting that from memory. I still need to look at AddToLog to confirm where the check lives. Either way, the test exercises the behaviour through the public surface. It points FileName at a fresh file under TestFolders.Create(), logs one message with debugging off and one with it on, then reads the file back.

The settings object and FileName are shared state, so the test switches SendDebug back off and clears FileName in a finally block. That keeps other tests from inheriting them. The assertions need care because "not written" contains "written". Contains("written") alone proves nothing, so the DoesNotContain("not written") check carries the weight. It also matters that the file exists afterwards, which it will only if the enabled write really happened.